KeyboardFocusBinder can leave a stale binding behind. When an element's BindFocusTo target changes after the binder is created, unloading then clears IsKeyboardFocusWithin on the new target, not on the one actually bound. The old target stays bound to the unloaded element. Unloading should release exactly the binding that was set up.

Right now the constructor reads GetBindFocusTo(sender) once. If the result is non-null, it binds that object's IsKeyboardFocusWithinProperty one-way to the sender's IsKeyboardFocusWithin. The existing comment says the binding is made only once, at construction. The unload handler does not use that object, though. It calls GetBindFocusTo(sender) again and clears whatever it returns. By the time Unloaded fires, BindFocusTo may already hold its new value. In that case ClearBinding hits an object that was never bound (or is null), and the original target keeps a live binding to the sender.

The binding is fixed at construction, so the simplest fix is to keep the target in a field when the binding is made and clear that field's object on unload. Re-reading the property can't be made correct. Re-binding every time BindFocusTo changes would go against the documented once-only design. If the target was null at construction, the field stays null and unload does nothing. A test should bind to target A, change BindFocusTo to B, unload, and then check that A no longer has a binding and B is untouched.